Saving the view window's position and size currently rewrites the settings file four times in a row: once each for left, top, width and height. That is wasteful, and if something goes wrong partway through, the file can end up holding a mix of old and new values. The wanted outcome is that all four are stored together and the settings file is written once per save. Every other setting should keep working as it does today.

Today the private `Set(string key, string value)` takes the settings lock, loads the values if they aren't loaded yet, stores one key, makes sure `Environment.DataFolder` exists, and rewrites `SettingsFile` with every key=value pair. `SetViewWindowPosition` calls it four times, so one window move or resize means four full file writes. The lock is also taken and released between calls, so another caller could run in between and a reader could see a half-updated position.

The simplest fix that helps every caller is to have `Set` take any number of key/value pairs, as a `params` array of named tuples. It stores them all under one lock and writes the file once at the end. I prefer this to a separate batch method or a "suspend writes" flag. There stays a single write path, and nobody can forget to flush. The single-value callers, `ViewWindowMaximized`, `SearchPaths` and the recent-plans update, just wrap their pair in a tuple, and their behaviour does not change. If the same key appears twice in one call, the last one wins, which is fine. An empty call would still rewrite the file, but nothing makes one.

A test should save a position and check that the four `ViewForm*` keys in the file match the point and size passed in. It should also show that a single-key setter still keeps the other keys. Counting writes is hard with static `File` calls, so checking the file's content is what I can pin down.